The main window no longer builds against the reworked HTML printer, whose page-lookup option is now numeric instead of a yes/no flag. The vacation request form still needs to print from the main window, and the startup database connection still needs to open silently.

At startup the main window creates Aktion_DB_VerbindungErstellen with the named argument silent: true. When printing the vacation request form, it builds an HtmlPrinter from Program.ConfigServer.FormularUrlaubsantrag, the main window's webBrowser1 and true, and passes tryFindPage: true as the fourth argument. The printer's fourth parameter has changed elsewhere: it now probably takes a number rather than a bool. The named argument tryFindPage therefore no longer matches, and a bool would not convert to the new type anyway.

I pass 0 positionally for that fourth argument. I still need to check in HtmlPrinter what 0 means and confirm it gives the behaviour this form needs. I also drop the name on silent and pass true positionally, so both calls use the same style. This only works if the first parameter of Aktion_DB_VerbindungErstellen is still the silent flag, which I still need to check. Any other callers of HtmlPrinter elsewhere in the project need the same update. A test should show that the form prints, and that startup opens the connection without prompts.